Multi-row INSERT statements, such as INSERT ... VALUES (...), (...), only have their first row's values mapped to the listed columns. The remaining rows are dropped from the modified-column tracking. Every row SQL Server would insert should be captured so nothing goes unrecorded.

Today the loop walks `cols.column_name()` and, for each column index `i`, reads `values[0].expression()[i]`. It checks whether the text is an `@n` parameter with a non-negative index. Rows after the first in `values` are never touched. One of the neighbouring parsers carries a comment saying SQL Server ignores every row but the first. That is wrong, because SQL Server inserts one row per value set, so those rows' parameters are silently lost.

The smallest fix is to wrap the existing column loop in an outer loop over `values.Length` and index by `row` instead of 0. That keeps the per-column parameter logic unchanged. The same pattern applies in the sibling parsers, and I'll fix their comments too. Each column may then produce one entry per row. I'll probably need to check whether downstream code expects unique column names. A shorter row still throws out of range, and the comment should say "each row". Tests should pin down a two-row insert yielding both rows' parameter indexes.